When a turret is named by its scene path, this node writes the found object into whatever camera holder it currently has. If that holder is a bound blueprint variable, the variable's value gets overwritten as a side effect. Separately, vector text such as "1,2.5，3" fails or misparses on machines whose locale uses a comma as the decimal separator. Both should behave predictably.

Right now `_cameraGameObject` is a static shared by every instance, and ParaParser may swap it for a bound BlueGameObject variable. When the third parameter resolves through `GameObjectTools.FindGameObject`, the code sets `_cameraGameObject.Value = turretGO`. If the field already points at a bound variable, that assignment writes the scene object into the user's variable. Instead of mutating `Value`, I'll assign a fresh `BlueGameObject { Value = turretGO }` to the field. Any previously bound variable then keeps its own value, and only the holder reference changes. Because the field is still static, every instance still sees the new holder. That stays as it is, and I'll update the summary comment to describe the replacement instead of a Value write.

The vector parser splits on an ASCII or full-width comma and calls `float.Parse` with the current culture. Under a culture like de-DE, "2.5" doesn't parse the way the format intends. Passing `CultureInfo.InvariantCulture` to each of the three parses makes '.' the decimal point everywhere, which needs the `System.Globalization` import. Tests should cover three things. Parsing "1,2.5，3" should give (1, 2.5, 3) under a non-invariant culture. A bound variable's Value should stay unchanged after a node resolves a turret by name. The missing-object branch should be unaffected.